Several service helpers report the wrong result. Changing a service's start mode always reports success, even when no service by that name exists or Windows rejects the change. Starting a service that is already running or starting reports failure. Setting the service recovery actions through sc does not apply the restart settings. Callers need honest results and working recovery settings, and this needs fixing in both places that configure recovery.

In the start-mode routine, I walk the Win32_Service instances and call ChangeStartMode on the matching one. Then I set bRetVal to true no matter what. The method's return value is ignored, and so is the case where the loop never finds the service. I'll track whether a match was found. Any non-zero result from ChangeStartMode goes into ErrorMessage, and so does a "not found" case. Success then becomes ErrorMessage being empty, which reuses the error-reporting channel the method already has instead of adding a second flag. That only works if ErrorMessage starts out empty, so I need to check where it is initialised. The exception path still reports its own error as before.

In the start routine, the loop breaks out when the status is neither Stopped nor StopPending, and it leaves bRetVal as it was, probably false. A service that is already Running or StartPending is what the caller wants, so I'll set bRetVal from that status before the break. Other states such as Paused still won't count as success.

The sc failure command writes "actions=restart..." and "reset=0" with no space after the equals sign. sc expects a space there, which is probably why the recovery actions never take effect. I'll add the spaces here and in the other file that builds the same command.

Tests should cover three things: an unknown service name gives false with the "not found" message, a non-zero ChangeStartMode code is reported, and starting an already-running service returns true.